In the cold-start panel script, every switch has a pair of handlers whose names say the opposite of what they do. The one called "over45" runs when the switch angle is below 45, and the one called "under45" runs when it is above 45. The battery handler's own comment even has to warn readers about this. It makes the startup sequence hard to follow and easy to break when someone edits it. Each handler's name should describe the angle range it runs in. The panel's in-game behaviour must stay exactly as it is.

Update in this class reads each switch's localEulerAngles.x. When it is below 45f it calls the handler named with "_over45", and when it is above 45f it calls the one named with "_under45". The same pattern repeats for all the pairs: battery, rectifier, generator, buttons1 through buttons6, oilpump, apu and engine. Each below-45 handler acts only when its flag (battery_is45, rectifier_is45 and so on) is true, and it ends by setting that flag to false. The above-45 handler is the mirror image: it acts when the flag is false and ends by setting it to true. So the logic is consistent, but the names describe the wrong side of the threshold. The summary on battery_over45 opens with "Despite the name", which shows the mismatch is already known and is being worked around in comments.

The cause is just the naming. The fix I want is to swap the names inside each pair, so the below-45 handler becomes *_under45 and the above-45 handler becomes *_over45. Then I swap the call sites in Update to match, so each angle test still reaches the same body it reaches today. The method bodies, flags and thresholds stay untouched, so nothing the player sees should change.

The code suggests another option: keep the names and flip the comparisons in Update instead. That would silently reverse which body runs for each angle range and change the startup sequence, so I am rejecting it. I also considered adding more comments in the style of the battery one. That only documents the confusion and leaves every other pair just as misleading. Renaming fixes the source of the problem.

The doc comments move with their method bodies, because they describe the bodies and not the names. The battery summary now sits on battery_under45. I'll reword it so it no longer says "Despite the name" and simply states that it runs below 45 and, on the frame the flag flips, turns on the rectifier switch, the base warning sound and the panel glow. The comment about hiding only the next switch stays on the above-45 battery handler, now called battery_over45. The oil pump comment stays on the below-45 body, now oilpump_under45.

Because every pair is swapped, there is a risk of a name collision, or of one call site being missed and two calls ending up pointing at the same handler. I'll check that each pair in Update has exactly one under and one over call. The methods are private, so ordinary callers can only be inside this class. Unity can still reach private methods by string name, though, for example through SendMessage or Invoke, so I still need to search the project for any string reference to these names. The exact angle of 45f matches neither comparison, so neither handler runs there, and that stays the same.

A test should pin down that behaviour is unchanged. For each switch, set the rotation below 45 and confirm that the same flag transition and side effects happen as before. For battery, that means the rectifier switch, warning sound and panel glow all turn on. Then set the rotation above 45 and confirm the mirror effects, including the oil pump turning on the warning sound that its below-45 half silences. A rotation of exactly 45 should change no flags. It is also worth checking that repeated frames on the same side of the threshold cause no further changes after the first flip.